When the server answers a generic command, the client keeps that command in Config.ListSendedCommands, the list of commands it has sent. Whatever reads that list to tell whether a request is still waiting for a reply will think answered commands are still pending. The client should drop a command from the list as soon as its reply arrives, whether or not any handler is registered for it.

The response path in ViewController returns early unless the OperationCode is GenericCommand. It then reads ParameterCode.OperationSubCode from the parameters, converts it with Convert.ToInt16, and passes the response to a matching entry in OperationHandlers. Nothing on this path touches Config.instance.ListSendedCommands. Entries are probably added in GameUIController.SendGenericCommand and never removed, so the list only grows and stops meaning "in flight". The controller is the one place every generic response passes through, so removing the entry there covers all commands. Putting the removal in each handler would miss commands that have no handler.

I'm splitting the existing compound condition into two steps. The first removes the command from the list whenever the sub-code is present and not null, before any handler is looked up. The second does the handler lookup only if name is not null. If Parameters is null or the key is missing, name stays null, so nothing is removed and no handler is called, which is the current behaviour. Remove on a value that isn't in the list should be harmless, but I still need to check the list's element type so the short from Convert.ToInt16 matches what was stored. A test should send a command, feed back its response, and assert the entry is gone. That should hold both with and without a registered handler, and a response with no sub-code should leave the list unchanged.